When this WPF control is unloaded and then loaded again (for example after being removed from the visual tree and re-parented), it loses its styling. The unload handler wipes every merged resource dictionary, and nothing puts the shared dictionary back, so reused controls render without shared resources. Any other merged dictionaries are lost too. Controls should keep their own merged dictionaries across unload/reload and get the shared dictionary back whenever they are loaded again.

Right now OnUnloaded calls Resources.MergedDictionaries.Clear(). Its comment assumes the constructor's Contains check re-adds ResourceDictionaryBase.SharedDirectory when the control is "rebuilt". That only holds when a new instance is constructed. If the same instance is unloaded and loaded again, the constructor never runs, so the shared dictionary stays missing. Clear() also throws away any dictionaries that other code merged in.

My fix is to narrow the unload step so it removes only SharedDirectory. I'll also hook Loaded in the constructor, next to the Unloaded subscription, and add the shared dictionary back if it is absent. The Contains guard keeps the first load from adding a duplicate, since the constructor probably adds it already. Putting the restore in Loaded fits better than relying on the constructor, because Loaded fires on every re-entry into the tree.

OnUnloaded unsubscribes itself, so a second unload would not remove the dictionary again. That needs a look, but the Loaded handler stays subscribed and tolerates this either way.

Separately, in the async dispatch path I'll queue the BeginInvoke at Inactive priority. That way I can attach the Completed handler before the operation is able to run, and then raise it to Normal. This closes the window where the operation could finish before asyncCompletedHandler is attached.

A test should unload and reload one instance and assert SharedDirectory appears exactly once. It should also check that a separately merged dictionary survives the unload. For the dispatch path, it should verify the completion handler fires reliably.